The injector's tests only cover a handler method that carries a single CommandHandler attribute. Nothing checks that a method marked with several CommandHandler attributes gets registered under every one of those commands. A regression could silently drop all but one, so a handler would stop firing for some of its commands. This case needs a test.

The existing Deck test boots the application, takes the Injector service from the root work item and injects a Deck. It then checks that the service dependency, the work item and the single "Anchor" handler are wired, using Commands["Anchor"].IsHandlerRegistered. Stacking attributes on one method is a different path. If the injector reads the attribute with a single-attribute lookup instead of enumerating all of them, only one command would be bound. Since I am only adding a test, the injector probably already handles this, but I still need to look at how it reads the attributes.

I'll add a small Windlass fixture with one method, OnChain, carrying CommandHandler("Hoist") and CommandHandler("Lower") together. The test boots, injects a fresh Windlass and gets the MethodInfo via nameof. It asserts that both Commands["Hoist"] and Commands["Lower"] report that exact instance and method as registered. Checking both commands, not just a count, ensures neither attribute is the one that gets dropped.